The Polish store description runs together into one unbroken block of text. Sentences are glued end to end ("...warunkach?Tap Tap Cars..."), and the contents list merges into the last sentence. The same problem appears in the other language files. Each sentence and each contents item should sit on its own line, with a blank line before the contents heading, so the store page reads properly in every language.

In the Polish localization, STORE_DESCRIPTION is built by joining string literals with + and nothing in between. The final string therefore has each sentence glued straight onto the next. "Zawartość:" and its items ("4 różnorodne lokacje", "xx poziomów", "24 pojazdy", "Nauka jazdy") collapse into one run. The comment above the assignment even describes this as the intended behaviour, so it has to be rewritten as well.

I will put a newline at the end of each literal inside the string itself. The last sentence before the contents list gets a double newline, which leaves an empty line before "Zawartość:". "Nauka jazdy" stays last and gets no trailing break. I prefer this to adding spaces, because spaces would still leave the store text as one paragraph. It also matches what the German, French, Spanish and English files are getting, so every language ends up with the same shape. The Polish text still starts at the question rather than with the GAME_INTRO sentence, and I keep that difference noted in the comment. The "xx poziomów" placeholder stays as it is. Filling in the number is a separate job.

The other language files need the same layout change. While I'm there I'm also fixing a few lines that are wrong: two duplicated Spanish sentences, and Polish text that ended up in the German and French achievement strings. A test should check that STORE_DESCRIPTION in each language splits into the expected lines, with exactly one empty line before the contents heading and no trailing newline.